When data is requested for a period with no measurements, for example a range before the contracts begin, the adapter does not cleanly report that there is nothing. It should answer with a NoData error for both the billing-period (TAF-1) and the TAF-7 contract, so the user gets a clear result and no failure or empty reading.

When the gateway has no values in the range, the meter attributes report zero entries requested. The progress callbacks divide by omlAttributes.EntriesRequested and meterAttributes.EntriesRequested, so that probably throws or yields a meaningless progress value before any reading is made. Guarding the divisor with Math.Max(…, 1) keeps the progress text unchanged and lets the loop continue. Further on, a meterReading is always added to meterReadings even when its IntervalBlocks list is empty. A register with nothing in range therefore still produces a reading, and that probably stops the NoData path from ever being reached.

I will add the reading only when IntervalBlocks.Count > 0, and not filter later. An empty list of readings should then lead to NoData, though the exact place that maps it still needs a look. The test needs to cover both contract kinds. It uses contracts[0] with a BillingPeriod and contracts[2] with only Start and End, over a day in August 2026. Each call should return an error of type NoData.